When documentation generation runs without a CHM name, or with one that already ends in ".chm", the tree and CHM output files get odd names. The generator should choose a sensible default and accept the name with or without the extension, so callers can rely on the command line's defaults.

GenerateDocumentation names the tree and the CHM files after ChmName but uses it exactly as given. An empty value gives nameless files, and "foo.chm" probably turns into "foo.chm.chm". I'll normalise the name once at the top, before anything uses it. An empty or null name becomes "default", and a trailing ".chm", matched without regard to case, is trimmed. Doing this once here, instead of at every place that builds a file name, keeps the places that use it consistent. The test setup can then drop its long list of explicit settings and lean on the command-line defaults, though I still need to check that those defaults come from elsewhere.

Inside the loop over object elements, the code checks Util.IsObjectExcluded again. The first stage already left excluded objects out, so I'll keep only the xtype-prefix filter. A test should cover a blank name, a ".CHM" suffix in upper case, and that excluded objects still stay out of the project.